The private helper that every stream read and write method in Dorreren.FE.Helper calls to fix up byte order is spelled "ConvertEndianess", missing an "n". The misspelling makes the name harder to search for and looks careless next to the doc comment on the same helper. Please correct the spelling to "endianness" everywhere the helper is declared or called in this file. Behaviour must stay exactly the same: the stream format stays little-endian on every machine, and no public method signature changes.

Each typed read and write extension in this helper class goes through one private static method, ConvertEndianess, that takes a byte array. The writers cover the signed and unsigned 16-, 32- and 64-bit integers plus char, float and double. Each gets its bytes from BitConverter.GetBytes, passes the buffer through that helper, and then writes it to the stream. The readers pull a fixed number of bytes with stream.ReadBytes (2, 4 or 8 depending on the type), pass the buffer through the same helper, and decode it with the matching BitConverter.To* call at offset 0. The helper checks BitConverter.IsLittleEndian, and its doc comment says it reverses the buffer in place on big-endian machines so the stream format is little-endian everywhere.

The only problem is the name. "Endianess" is a misspelling of "endianness". The doc comment sits directly above the declaration, so the two disagree in a way anyone reading the code notices. It also hurts searching: someone grepping for "Endianness" to find byte-order handling in this project would miss this helper.

The fix is a straight rename to ConvertEndianness, applied to the declaration and to every call site. That means the writes for Int16, Int32, Int64, UInt16, UInt32, UInt64, Char, Single and Double, and the reads for the same nine types. I considered keeping the old name as a forwarding alias, but the method is private, so nothing outside the class can be calling it and an alias would only keep the typo alive. Other options are to swap the helper for a framework byte-order utility, or to restructure the repeated read/write bodies around one generic path. Either would change more than a spelling and risks changing behaviour, so I'm leaving both aside. The signature, the IsLittleEndian check and the in-place reversal stay untouched.

Because the method is private, the compiler finds every use. If I miss a call site, the build fails with an unknown-identifier error instead of silently using the old logic. No public API changes: the extension method names such as WriteInt32 and ReadDouble stay as they are, so callers elsewhere in the project need no edits. There is a small chance something refers to the helper by name through reflection, which is unlikely for a private byte-order helper, but a quick search for the old string across the project is cheap and worth doing. Documentation or comments elsewhere that mention the old spelling probably deserve the same correction, and that also needs a look.

There are no new edge cases. Byte-array lengths, the branch on IsLittleEndian and the order of operations are all unchanged. That includes the write paths, where the buffer is converted before stream.Write, and the read paths, where it is converted after ReadBytes and before decoding. The single-byte and any string or byte-array methods in the elided parts of the file probably don't call the helper, but a project-wide search after the rename confirms it either way.

Tests should pin down that behaviour really is unchanged. The most useful check is a round trip for each of the nine types through a MemoryStream, including boundary values such as MinValue and MaxValue, NaN and negative zero for the floating types, and a non-ASCII char. A test should also assert the exact little-endian byte layout for a known value, for example that writing an Int32 puts the least significant byte first. That pins the wire format independently of the host's own byte order.